Reading a route's Points, Waypoints or Invpoints for the first time reloads the whole route from the database. Any unsaved edits the user has made to the route's other properties are silently overwritten. The first access to these collections should fetch only the collection data and leave every other field as it is. Routes that are not yet saved, with IdRoute -1, should keep returning null. Without this, edits are lost depending on whether some code happened to read the point lists before saving.

Today the getters for Points, Waypoints and Invpoints all check whether their backing field is null and, if so, call Load(IdRoute). Load repopulates the entire object from the record and throws "Record not found" when nothing comes back. The collections are therefore filled correctly, but every other property is reset to its stored value as a side effect. That is the bug: lazy loading of one part clobbers the in-memory state of the rest.

I'll add a private LoadBigInfo that returns at once for IdRoute -1, then runs ETUser.Route_Get with @full = 1. If a row comes back and big_info is not DB null, it passes the bytes to ImportBigInfo, which presumably fills the three collections. Then it closes the reader. The three getters call it instead of Load. I'm not making Load selective with a flag, because Load is the explicit full reload and callers rely on it behaving that way. A narrow helper keeps the two intents apart. Load itself keeps its reader close and its behaviour.

There are edge cases. When big_info is null, or no row is found, the fields stay null. The getters then return null and query again on the next access, where before a missing record threw. That quieter behaviour seems acceptable for a lazy getter, but callers that expected the exception probably need a look. A test should change a scalar property on a loaded route and then read Points. The edited value must survive, and Points must be populated. A second test should check that an unsaved route with IdRoute -1 still returns null.